The journal screen builds a per-day overview element in two places: when the event loop crosses into a new day, and once more after the loop for the last (oldest) day. Both places repeat the same instantiate, parent and initialise steps word for word. I want that duplication gone so the two cases cannot drift apart when one is edited. The journal must look and behave exactly as it does now.

The method that fills m_eventsHolder walks the events and tracks a DayStats. When the date of an event differs from m_firstTimestampOfDay and m_defensesHighlight is enabled, it emits a day overview and starts a fresh DayStats. After the loop, if the last DayStats has a non-zero m_firstTimestampOfDay and the highlight is still enabled, it emits one more. Each of these emissions instantiates m_journalDayOverviewPrefab, parents it under m_eventsHolder without keeping world position, fetches JournalDayElement and calls create(dayStats) if that component is present. The four lines are the same apart from the local variable names.

I'll pull those steps into a private helper on the controller that takes the DayStats, and call it from both sites. I'll leave the guard conditions at each call site because they differ: one checks for a date change, the other checks Ticks != 0L. Folding the checks into the helper would blur that difference. The order of sibling insertion doesn't change, since each call happens at the same point in the flow as before. The null check on the component also stays, so a prefab that lacks JournalDayElement is still tolerated. No other code needs to change. A check should confirm that a journal spanning several days still shows one overview per day, including the oldest day, in the same positions as before.